The validation code for the data segments (the DSNE segment and its DB sub-blocks, plus the DSEU and DSAB checks elsewhere) compares incoming bytes against shared byte constants whose names, such as ia, ca, dq, dn, ft, gm or ar, say nothing about what they hold. A reader cannot tell which block tag or fixed pattern a check expects without looking up each constant. I want every such reference to read as the tag or pattern it checks, in code and in comments, with no change to validation behaviour or error numbers.

Today the segment checks call Misc.CompareBytes and Misc.pfd_svchk_isdb with constants whose names carry no meaning. In this file the segment header is compared against Misc.ia over 4 bytes, the version marker against Misc.ca over 5 bytes, and the optional sub-blocks are probed with dq, dn, ft, gm, gg, fs, ey and eq. In alg_dbne the amount fields are compared against Misc.ar over 10 bytes to set m_iSVBREGLFEmpty and amountState. Each of these is correct, but a reader has to cross-reference Misc for every line to see which block the check is actually about. The error codes, 136 for the DBAG check, 138 for DBAB, 141 for DBNE and so on, are the only nearby hints.

The problem is names, not logic. So I want each constant to be named after what it matches: m_bytearrayDSNE, m_bytearrayALG__, m_bytearrayDBAG, m_bytearrayDBAB, m_bytearrayDBNE, m_bytearrayDBSV, m_bytearrayDBSA, m_bytearrayDBNB, m_bytearrayDBHN, m_bytearrayDBFE and m_bytearray0000000000. The m_bytearray prefix plus the tag keeps them greppable and grouped. I considered leaving the short fields alone and adding comments at each call site, or adding descriptive aliases next to the old fields. Comments drift from the code. Aliases leave two names for the same array, and a later edit could mix them. A straight rename gives one name per constant, and the compiler checks it.

The constants are shared. The same dq, dn, gm and gg show up in the DSEU and DSAB validators and in the sub-block checks, alongside others such as gj, gh, ep, el, es, ee, em and ew. The mapping therefore has to be one consistent table applied across every file, and the declarations in Misc have to be renamed in step with it. Once a field is renamed, any reference I miss becomes a compile error rather than a silent mismatch, which helps. The part the compiler does not check is free text. The doc comment on alg_dbne and the amountState comment both mention Misc.ar as plain prose, not a cref, so I must update them by hand. The comment in the DBAB check that mentions Misc.dn needs the same treatment.

The edge cases are in the mapping itself. Each new name has to match the length passed at the call site: 4 for the block tags, 5 for the ALG__ marker, and 10 for the zero pattern. A name whose implied length disagrees with its comparison length probably means I picked the wrong constant. eq is used twice, once in the error-record loop expecting a match and once in the else branch expecting none, and both uses have to become m_bytearrayDBFE together. dn is used both as a sub-block probe and as a direct 4-byte header compare elsewhere, and both uses must land on the same name.

Nothing about control flow, offsets, error numbers or the values of the arrays should change. I keep the array initialisers in Misc exactly as they are and touch only the identifiers. I also still need to check whether anything outside the namespace, or any reflection-based code, refers to these fields by name. They look internal, but I should confirm that.

For tests, the point is to show the behaviour is unchanged. The existing validation cases for the DSNE, DSEU and DSAB segments should produce the same error lists before and after, including 115 and 116 for a bad header and version, and the 136 through 148 range for missing or unexpected sub-blocks. It would also help to assert each renamed array's length (4, 5 or 10), so that a future mix-up between names and contents is caught early.